The drag-and-drop code for training drills, like several other scripts in the project, carries casts that convert a value to the type it already has. They clutter the code and raise IDE/compiler hints. These should be cleaned up without changing how drops onto drill slots behave.

In the drop handler, the loop already iterates `dropAreas` as `RectTransform`, yet both the tutorial highlight check (`IsObjectHilighted`) and the `RectangleContainsScreenPoint` hit test pass `dropArea.transform as RectTransform`. For a RectTransform, `.transform` is the same object and the `as` cast cannot fail, so this is a roundabout way of writing `dropArea`. I'll pass `dropArea` directly, matching how `AddDrill(dropArea, ...)` and `SetParent(dropArea, false)` already use it a few lines later. I'm deliberately not changing the loop's element type or the hit-test logic; this is a cleanup only.

The only difference I can think of is a null entry in `dropAreas`. Today it would throw at `.transform`; afterwards the null goes straight into the tutorial call when a highlight is active, and otherwise into the hit test. I don't expect null slots there, but it is probably worth a quick look. The same redundant-cast pass covers the other scripts, for example the `DrillNode` cast, the anchoredPosition casts and the `nodeType` enum casts. A test should confirm two things: dropping inside a highlighted slot still adds and parents the drill, and a drop outside every slot adds nothing.